In the background task that clears `LastModified` before the fetch, the local variable holding the result of `getUserStateStore(_eventId)` is named `DialogueObj`. That name is misleading because the object is the stored user state, not a dialogue, and it breaks local naming style. Give it a clear, correctly cased name without changing behaviour.

Inside the `Task.Run` lambda, the code fetches the user state store for `_eventId` from `SQLClient.getInstance()`. If the result is not null, it blanks `LastModified` and writes the store back with `SetUserStateStore`. The variable carrying that object is called `DialogueObj`, which suggests a dialogue model, and it uses PascalCase like a type or property. I'll rename it to `userStateStore` so it matches the getter and setter it sits between. It stays a plain local rename inside the lambda. The null check, the assignment and the save call remain as they are, and the explanatory comment above them stays.

The variable is scoped to the lambda, so nothing else in the file or project refers to it and no other edits are needed. The behaviour does not change, so no new test is needed beyond the build passing and any existing coverage of this fetch path. The comment warns that this task is not ordered against `AddValuesToDatabase`. That ordering question is outside a rename and still needs its own look.